A points challenge that spans several runs miscounts once a second run starts. The earlier run's score ends up counted twice in the running total, while the best single run is measured against that inflated total. A challenge finished on its second run should earn the medal it deserves, not fall back to no medal. Several run behaviours also have no test: a retried pro challenge replaying the pro's intro, the speed bar's release feedback and bails, and a slow jump landing in the gap. Also, trick and height counters left by one test can leak into the next.

The constructor of `RunTests` resets the `Global` statics it cares about: difficulty, cinematic and `playerPrefsRevamp`. It leaves the `GameprayData` counters alone. Those are `NUMBARO_TAKEOFFSO`, `NUMBARO_GURABUSU`, `NUMBARO_TWEAKSO`, `TOTAR_ROTATION`, `ROST_BAIR_SCOLE`, `BEST_COMBO`, `ACHIEVED_HEIGHT` and `MAXIMUM_ACHIEVED_HEIGHTO`. A test that stops partway through a run leaves whatever it counted in them, and the next test starts from those numbers. The end-of-run test already asserts that `NUMBARO_TAKEOFFSO` is back to 0, so a stale count could break it or hide a real fault. I will zero all of these in the constructor next to the other resets, so every test starts clean whatever ran before it.

The real defect is in `PointsChallenge`. At the end of a run it reads `ScoreDisplayManager.instance.TargetScore`. It takes this run's share as that value minus `_currentTotalScore`, and then adds the whole value onto `_currentTotalScore`. Subtracting the previous total only makes sense if `TargetScore` already accumulates across runs, which it probably does. In that case adding it again counts the first run twice. The overall total then grows too fast, and the next run's difference comes out too small, possibly negative. The fix that fits the subtraction already in place is to assign the displayed total rather than add to it. The other reading would be to treat `TargetScore` as per-run and drop the subtraction. I still need to check that against how the score display carries over between runs before I commit to assigning.

The existing test for tutorial 7 expects "Medal: NO MEDAL" after the second run. That expectation sits on top of the miscount. I will rework it so both runs actually perform the intended tricks. The first run uses a switch stance and a swipe down, and the second a swipe down again. The profile gets 250 megas so the needed tricks are unlocked, which I infer from the megas argument. The second run should then show "TrickName: Nollie", play "OBJECTIVE COMPLETE" and show "Medal: SILVER", and the saved profile for index 7 should record `SILVER`. Using the same drop sequence for both runs keeps the test readable. The stance change is set once at the start.

I also want coverage for behaviour that is untested today. Retrying a pro challenge (index 21 on the east ramp) should load `megaramp_woodward_east` again and show the pro's bio, "RIDER ONE" and "Mega Ramp Skateboard pro", with Play and Next tappable. Otherwise a retry could silently skip the intro.

The speed bar gets a theory with three hold times. Holding 1.6 should give "TOO SOON" and 4.2 "TOO LATE", and both should bail at the kicker with the scream, bone crunch and tumble sounds. Holding 2.4 should give "OK", no bail, and the run should reach the `GAP` phase. A separate test forces a slow takeoff by setting the body's velocity to 9 along z and switching off gradual speed-up. The rider should drop into the gap, bail with an Ollie named on screen, and end with "Score: 0".

The end-of-run test only checks that the saved height is above zero, which would let a badly wrong height through. I will narrow it to a 15 to 25 range, so a height that is reported wrongly by a large factor fails the test. Together these tests should pin down the per-run reset, the two-run total with its medal, and the bail paths.